Room checks in the weapon code compare the game mode against the bare number 1. That makes the friendly-fire rule hard to read, and it drifts from the rest of the project, which is moving to named game-mode values. The bullet-collision checks should use the named PvE mode so the intent is clear, and behaviour must not change.

WeaponBase tests whether the room's gameMode equals 1 in two places. Both times the owner must be on team 0, and the bullet then ignores collisions with live targets on the owner's team, which in effect turns friendly fire off. The one happens at bullet setup and the other happens later in the path that handles bullets against terrain. The bare 1 says nothing to a reader. The other files in this change already treat mode 1 as PvE and mode 2 as Train through EGameMode, so I am using the PvE member here too. A separate local constant or a comment would drift from that shared type.

Before I rely on this, I still need to confirm two things. First, the EGameMode PvE member must actually map to 1. Second, gameMode.Get() must return something that compares cleanly against the enum. If it returns a plain int, the comparison probably needs a cast. The null check on RoomSetting, the teamId check and the loop that skips null targets all stay as they are. A test should check two cases: team-0 bullets in a PvE room ignore teammates, and any other mode leaves those collisions enabled.